When a callback passed to the shared test helper OnNextForm throws, the modal dialog it was meant to drive stays open. The test then hangs instead of failing on its assertions. One test class works around this with its own private copy of the helper. Tests should fail cleanly, and there should be one shared helper.

Right now the shared OnNextForm polls every 50 ms for a visible form of type T. Once it finds one, it stops and disposes the timer and calls act(form) with no guard. If act throws inside the Tick handler, nothing closes the modal dialog. ShowDialog never returns, and the test stalls. Another test class already carries a private OnNextForm that wraps act in a try/catch. There, the exception is written to Console.Error and the form is disposed. So the fix exists, but it lives in only one place.

I'll bring that try/catch into the shared helper, update its doc comment, and delete the private copy. That class's calls should then resolve to the shared one, which probably works as long as it can reach the shared helper's class, though I still need to confirm that. I'm choosing to dispose the form and log the error rather than rethrow, because an exception thrown on the message loop won't reliably reach the test. Once the dialog is closed, the test's own assertions report the failure. A test should check that a throwing act still lets the modal call return.